The audio list page hardcodes the service address in three places: fetching the list, building the MP3 and OGG links, and deleting a render. Other pages have their own copies, and those copies do not all point at the same host. The app can therefore talk to different backends depending on the screen, and changing environments means editing strings across several files. The status icons also check render states by names that no longer match the shared status enum. The list page should use the one app-wide audio address and the current status names.

Right now the audio list page uses the same literal base URL four times. It is passed to AudioListRequest.RequestAudioList, prepended to audio.Mp3Link and audio.OggLink when building each AudioViewModel, and passed to DeleteRenderRequest.DelereRender. The details page, the main render page and the top-up page each carry their own literals, and those name different hosts. That is the real problem: the screens can drift apart. I am moving all of them onto one shared constant on AppShared, BASE_AUDIO_ADDRESS, with a separate BASE_USERAPI_ADDRESS for the user API that the top-up page uses. A per-page field would only move the duplication, and a settings lookup is more than this needs.

One edge case comes with this. The links are built by plain string concatenation, so the shared audio address has to keep the trailing slash. Otherwise the MP3 and OGG URLs run the base path and the file link together.

The RenderStatus members in Contracts are being renamed alongside this. On this page, Done becomes Completed, WaitInQueue becomes Pending and Error becomes Failed. The icon chain keeps the same glyphs for those three outcomes, and anything else still falls through to the question icon. The details page is switching its polling check and its view-model assignment to Pending, so Pending probably replaces the old in-progress state as well. I still need to check that Enums2Names.StatusToName and StatusToColor cover the new names, and that no status silently lands on the fallback icon.

A test should check three things. The list, delete and link-building paths should all use the shared base address. Each of Completed, Pending and Failed should map to its own icon. An unknown status should still get the fallback icon.